In easyWebsites, when a website is selected in the tree and a chart other than the website chart is in front (e.g. the Ratings grid), the info panel's Edit button fails to open that website. It should open it just as Tools > Edit Website does, whatever chart is showing.

The info panel's Edit handler reads the DataRow from the current tree node's Tag. For a WEBSITE row in an easyWebsite module, it delegates to moduleToolsMenuUtility.menuItemToolsEditWebsite_Click. When another grid is in front, its menu-enabling logic (EnableMenuItems) probably greys out menuItemToolsEditWebsite. The click handler then likely bails out on the disabled item, so Edit does nothing. Rather than duplicating the open-chart logic in the panel, I'll keep the delegation and set menuItemToolsEditWebsite.Enabled to true just before calling it. The panel has already confirmed that the node is a website, so the menu's state no longer matters here. Whether this leaves the menu item enabled afterwards still needs a look.

For the test, I'll extend the existing Ratings-grid test. It will expand "My Websites" and click "Easy Organizer Suite", then call EnableMenuItems on the current grid to reproduce the greyed menu. Next it presses buttonEdit and asserts that the current chart is a WebsiteChartView with currentID 701.